Attachment receivers that sit under child objects which are inactive when receivers are first gathered are never registered. They stay missing from AttachmentReceivers even after those children are enabled. All receivers in the hierarchy, active or inactive, should be collected so that attachments work on them.

InitAttachmentReceivers runs once, guarded by receiversWereInit. It calls GetComponentsInChildren without arguments, which skips components on inactive objects. Each receiver found is linked back to this object and put in the attachmentReceivers set. Because the flag stays set after the first call, any receiver whose object is inactive at that moment is left out for good. Enabling it later doesn't help, since the set is never rebuilt. The doc comment already describes this gap. The smallest fix is to pass includeInactive as true, so one call gathers the whole hierarchy no matter what is active.

I'm not resetting the flag or re-scanning on enable instead. Re-scanning would cost more and would change when receivers get linked. The gap for receivers added after init is still there, and I'm updating the comment so it describes only that gap. Callers that read AttachmentReceivers will now also see inactive receivers. They probably need a look, in case any assume every receiver in the set is active. A test should build a hierarchy with a receiver under a disabled child, trigger init, and check that the receiver is in the set and linked back to this object.